Building a story event that has a direct object currently means passing an explicit intensity, even when the event has no particular strength. Callers should be able to create a StoryEvent from only a subject, a verb and a direct object, with the intensity left at zero.

StoryEvent has a set of constructor overloads. The one nearest to what I need takes subject, verb, direct object and intensity. Events that carry no real strength still have to invent an intensity value, usually a literal zero, and that adds noise at every call site. A zero intensity is also meaningful downstream. In the narrator, FindIndexOfVerb scales intensity against StoryEvent.MaxIntensity, so zero selects the first and mildest phrase. Leaving the intensity at zero therefore gives a sensible default line.

I'm adding a separate three-argument overload rather than giving the four-argument one a default parameter. That matches the overload style the class already uses and leaves the existing signature alone. The new constructor sets only _subject, _verb and _directObject. _intensity keeps its field default of zero, and any other fields probably stay at their defaults too. A test should pin down two things: the event keeps the given subject, verb and direct object, and its intensity is exactly 0.